The speech recognition class declares public events for recognized speech, rejected speech and audio level changes, but hosting code that subscribes to them never hears anything. Only the class's own text box and progress bar react. Subscribers should be notified of each of these.

Right now recevent, recfailevent and auevent only touch the control's own UI. recevent parses the result into Actualcommand, recfailevent writes "What was that?" into RichTextBox1, and auevent sets ProgressBar1.Value. SpeechRecognized and SpeechRecognitionRejected are declared, and AudioLevelUpdated probably is too, but no RaiseEvent exists for them, so external handlers stay silent. The fix is to forward each engine callback through the matching event with Me as sender. I raise it first in each handler, so subscribers are notified no matter which command branch recevent takes or whether the UI update fails.

One catch: recevent and recfailevent take the base RecognitionEventArgs while the events expect the derived args types. Passing e then depends on an implicit narrowing conversion. I need to check that the project allows that and that the engine really hands over the derived types. I also need to confirm that AudioLevelUpdated is declared with AudioLevelUpdatedEventArgs. A test should attach handlers and confirm each fires once per callback with the same args instance and Me as sender.